Two problems in SMS messaging. When the app sends the account usage request, that request shows up in the message lists as if the user had written it. It should not appear there, although it must still be sent. Separately, resetting the SMS database reports failure whenever DBUpdate's exit code is nonzero, even if only another database failed. The SMS reset should fail only when the SMS database itself failed to reset.

SendMessage files the record in the Outbox, saves it, and then always calls MessageAdded before notifying Wwan of the new Outbox record. The lists therefore pick up every outgoing message, including the account usage request the app sends on its own. I'll skip MessageAdded when UsageAppViewModel.Instance.IsAccountUsageMessage(smsRecord) says it is that request. The save and the Wwan notification stay unconditional, so the message is still sent. I need to check that IsAccountUsageMessage works on a record that has only just been saved. I'll update the summary to say the lists are not told about this message. A test should send the usage request and confirm MessageAdded does not fire while the service is still notified. An ordinary send should still fire it.

In the reset path, the code treats any nonzero exitCode from DBUpdate as failure. DBUpdate sets one bit per database, and 16 is the bit for an SMS database reset failure. I'll test only that bit and keep the Database == null check. I'll add a comment so the mask isn't mistaken for a magic number. Tests should confirm that exit codes with other bits set don't throw, and that any code with bit 16 set still throws with the code in the message.